Several forms in the Enforce namespace each name their Load handler MainForm2_Load, whatever the form is called. That misleading name makes handlers hard to trace and confusing to maintain. Each form's load handler should carry a name that matches its own form.

In this form, the one that calls InitMenuLevel23, sets Text from MenuLevel1Text and loads pic_Banner, the load handler is named MainForm2_Load, and InitializeComponent wires it up with this.Load += new EventHandler(this.MainForm2_Load). The same name is copied into the other forms (MainFormLevel1, MainFormLevel22, MainFormLevel31, MainForm3). It works, because each handler is private to its own class, but the name is misleading. I'm renaming it to MainFormLevel21_Load, following the FormName_Load convention the designer would produce, and doing the same in the sibling forms.

The method declaration and the Load subscription have to change together, or the build breaks. I'll also check for any other reference to MainForm2_Load in this class, such as a designer file or a direct call. The rename changes no behaviour. There is nothing useful to unit test here beyond confirming it builds and the form still runs its load logic when it opens.